Keeping track of mission entities is duplicated across the helper classes. The ped, vehicle and prop helpers each carry their own loop that prunes dead or missing entities from a list, or deletes and clears a list, and the XML map loader repeats the same deletion by hand. The ped helper also keeps a private conversion from a hash to a native int id, while other places write their own unchecked casts. The copies can drift apart. I want one shared behaviour for entity lists and hash ids. Existing public methods must keep their names and signatures so callers do not break.

Today the ped helper's CheckPedsList walks the list backwards. It skips a ped that exists and is not dead. It deletes the blip and calls MarkAsNoLongerNeeded on a ped that exists but is dead. Then it removes every entry that is null, missing or dead. CheckVehsList in the vehicle helper does the same thing with an if/else-if shape. DeleteVehsList, DeletePropsList and DisposeScene in the XML map converter all do the same two steps: delete each entry that exists, then clear the list. The ped helper also has a private Id(Hash) that does unchecked((int)(long)hash), and the entity helper casts Hash to int inline in the model hide and swap wrappers.

The cause is plain copy-and-paste. Ped, Vehicle and Prop all derive from Entity, and Exists, IsDead, AttachedBlip, MarkAsNoLongerNeeded and Delete are all available on Entity. So nothing forces a separate version per type. I will add generic CheckList<T> and DeleteList<T> to the entity helper class Entities, constrained to T : Entity. I will make them internal so the public API stays the same. The existing public methods become one-line forwarders with unchanged signatures, so callers do not move.

For the hash cast I will call a shared Shared.Id instead of keeping the ped helper's private copy. I considered moving the ped version up as it is. However, the entity helper and the debug code each cast differently, through (int), (long) and (uint)(ulong). The point is to have a single conversion. Shared.Id needs to produce the same 32-bit value as the old ped cast for every hash, including ones above int.MaxValue. That is worth confirming, because the relationship group calls depend on it. Shared.LocalPath is referenced from the XML converter too, and probably replaces XMLSerializer.LocalPath. Whether the old one is still used elsewhere needs a look.

Edge cases: the ped version and the generic version must agree. In both, a null or non-existent entry is dropped without touching its blip, and a dead existing entry loses its blip and is released. The backward iteration has to stay, so RemoveAt does not skip elements. DeleteList must tolerate null entries and already-deleted entities before it clears. The debug helper's RequestModel can route through Streamings.LoadModel. Its doc comment still promises a 5-second wait, so whether LoadModel keeps that timeout needs checking.

A test should pin down a few things. A mixed list of null, deleted, dead and alive entities leaves only the alive ones after CheckList. Dead ones get MarkAsNoLongerNeeded and lose their blip. DeleteList always ends with an empty list. Shared.Id should match the old cast result for a hash whose high bit is set.